Marine troops drain the player's health by a fixed amount on every frame that their firing ray reaches the player. How fast health drops therefore depends on frame rate. Damage from these rays should be a steady rate per second, the same on fast and slow machines.

In MarineTroopHitDownToRunc, while the ray from the firing marine hits something tagged "Player" or "MainCamera", the code subtracts healthreduce from GamePlay.playerHealth. It does this on every frame, provided health isn't locked, the health camera is enabled, the game isn't paused and health is above zero. A machine running twice as fast loses health twice as fast. The isZombieHit guard only limits the attack sound and its Invoke, not the damage. I'll scale the subtraction by Time.deltaTime so healthreduce becomes an amount per second. The other way would be to limit damage with a cooldown like the sound's, but that would turn steady drain into chunks. The same fix belongs in MarineTroopHitDownToRun and activeCube, and the comment needs to describe a per-second rate.

Because of this, healthreduce values set in the inspector now mean per second rather than per frame. They probably need rescaling, and I should look at them. A test should show that one frame's drop halves when Time.timeScale is 0.5, confirming the damage follows frame time.